The `EnableVector` and `EnableNetwork` overrides in this class name their parameter `activeUri`. That name is misleading, because the argument is a generic stored value. It can be null, a bool, or something matched as text. It is never a URI. Other overrides of these methods use the same misleading name. Readers trip over it and assume URI semantics that do not exist. Give the parameter a name that says it is just the value being stored, and keep behaviour exactly as it is.

Today `EnableVector(object activeUri)` sets `ExtractActivator` from `AllocateDockingPane(42821)` when the argument is null. It casts the argument when it is a bool. Otherwise it turns the argument into text and walks `SaveBuilder` looking for a `MenuFactory` match. `EnableNetwork(object activeUri)` compares the argument to `SelectServer` by reference and then stores a `StubToken` holding its text, or an empty string, in `TestRegistry[DomainList.currentValues]`. Neither method treats the argument as a URI. The name is plain noise. It probably comes from `SplitDrive`, where `activeUri` does carry `FormatTreeNode`. I rename the parameter to `value`, matching the sibling overrides I am updating in the same sweep, and change nothing else.

This is a pure rename. Every comparison, cast, `ToString` call and `AllocateDockingPane` constant stays as it is, so behaviour is identical. That includes the reference comparison against `SelectServer`, which still writes a new entry for an equal string held in a different object. I leave `SplitDrive`'s `activeUri` alone because that one really is its own argument object. C# lets callers pass named arguments, so I still need to check that no caller writes `activeUri:` against these overrides; positional calls are unaffected. Existing tests for null, bool and text inputs should keep passing unchanged. I don't add a new test, because only the name changes.